When question options are fetched by a list of ids in chunks, the "modified on or after" filter from the caller's query is ignored. Options modified before the given date still come back. Callers who sync incremental changes need this filter honoured on this path, as it is elsewhere.

This handler splits the requested ids into chunks. For each chunk it builds a fresh QuestionOptionGetAllQuery for questionOptionReader, passing the continuation token, the chunk of ids, Archived, Name and Paged = true. It does not carry over ModifiedOnOrAfter, so the inner reader never sees the date filter. Every chunk returns options regardless of when they were modified. That is a silent drop of a filter the caller asked for.

The fix is to copy query.ModifiedOnOrAfter into the inner query next to Archived and Name. Filtering the results afterward in this handler would work against paging and duplicate logic the reader probably already has. A null value should still mean no date filter, which probably matches how the reader treats it, but that needs a look. I should also check whether other query fields are dropped the same way. A test should give ids across more than one chunk plus a cutoff date, and assert that only options modified on or after that date come back.